The code in ColumnPickerForm that fills TabGrid rows from the tab pages uses cryptic local names like utb, nud and t_name. They say nothing about what they hold: a text box's contents, an amount control, or a tab's stored color value. This slows down anyone reading or reviewing the row-filling and row-coloring logic. Please rename these locals so each one clearly says what it holds, in both the bulk-fill loop and the single-tab add path. Behavior must not change: same grid values, same rounding, same coloring.

Right now, for each tab past index 1, the form looks up two TextBox controls and one NumericUpDown control by resolved names. It does this with Controls.Find(..., true).FirstOrDefault() and an as cast, then copies their values into colText1, colText2 and colAmount of the last TabGrid row. The amount is rounded with Math.Round and MidpointRounding.AwayFromZero. A second loop reads each tab page's AccessibleName through NullSafeToString, parses it with int.Parse, and uses Color.FromArgb on the result as the colTable cell back color. A separate path does the same text and amount copy for a single tabIndex. The locals carrying these values are utb, nud and t_name. Those names are unclear and hide intent, and t_name is the worst because it holds a color value, not a name.

The need is purely readability. I rename utb to textBox, nud to amountBox and t_name to colorText. textBox fits because the variable is reused for both the first and second text field lookups. amountBox ties the NumericUpDown to colAmount. colorText says the string is the textual form of a color that gets parsed. I keep the reuse of one variable for both TextBox lookups instead of splitting it into two. Splitting would be a structural change, and I want this to stay a rename so the review is trivial.

I considered pulling the repeated find-and-cast-then-assign sequence into a helper, since the bulk loop and the single-tab method duplicate it almost word for word. That would be a larger change with its own risk, because the two copies differ slightly: only the loop carries the rounding comment, and the index variable differs. It belongs in a separate step if someone wants it. I also leave the resolved control-name lookups untouched. Their literal meaning is not something I need to know to rename the locals.

Edge cases stay exactly as they are, because no expression changes except the identifier. If Find returns nothing, the as cast yields null and .Text or .Value throws a NullReferenceException, as before. A non-numeric AccessibleName still makes int.Parse throw, which the nearby comment already documents. An empty or null AccessibleName still skips coloring. Rounding stays half away from zero. I should check that none of the new names clash with fields or other locals in the enclosing methods. textBox and amountBox are ordinary words, so probably not, but the compiler will say for sure. In particular, nothing should shadow a member that the code meant to reach through this.

Nothing outside these methods should need to change, since these are locals. Comments that mention the old names would need updating, but the comments nearby describe behavior, not variable names.

A test, if one is feasible for this WinForms form, should fill tabs with known text and amount values, including a midpoint like 2.5. It should then assert that TabGrid ends up with the same text columns, a rounded amount of 3, the right colTabIndex, and a colTable back color matching the parsed AccessibleName. The point is to pin down that the rename does not change output.